The skydome index-building code keeps the first vertex of each ring in a variable called vertexCount2. The name says nothing about what it holds, so the seam-closing quad at the end of each ring is hard to read and easy to break. It should get a name that says what it is, with the generated indices left exactly as they are.

While building mIndices, the loop sets vertexCount2 to vertexCount at the top of each ring. The comment says this keeps the first vertex of the current ring so the last quad can close the seam back onto it. In the branch that handles that closing quad, the two triangles use nextVertex, vertexCount, the saved vertex, and the saved vertex plus mParameters.SkydomeSegments, which is the first vertex of the ring below. The "2" suffix suggests a second copy of a counter, not a fixed anchor for the ring, so readers have to work out its purpose from the comment.

I'll rename it to ringStart everywhere it appears: where it is declared, where it is reset per ring, and the three index assignments in the seam branch. This is a pure rename. The arithmetic and the order of the six indices stay the same, and nothing outside this method uses the local. A useful test generates a dome and compares the full index array with one produced before the rename, focusing on the last quad of each ring.